The station mapper extension can currently be stopped but never registers anything when the integrator starts. When a station mapper service is configured to start, its plugin should be added to the topology at startup, so the mapping actually runs. If no such service is configured, nothing should be added.

Today this extension imports the Microkernel and overrides OnStopping, but it has no OnStarting. Nothing ever puts the station mapper plugin on the topology, so a configured service never comes up. I want OnStarting to look through instance.GetServices(ServiceType) for the first service where instance.IsSetToStart holds. If there is none, it logs ServiceNotFoundMessage at debug level and returns. If there is one, it logs ServiceFoundMessage with that service and calls Microkernel.AddPluginOnTopology with StationMapperAssemblyName. That needs System.Linq for FirstOrDefault.

Other integrators now call AddPluginOnTopology with four positional arguments: name, node name, a bool, and either options or null. I follow that form for the first three arguments and pass null for the node name, then true and true. I should check what those two flags mean on this overload before I settle on them. A test should check that there is no topology call when no service is set to start, and exactly one call when several are.